The NM form controls, such as GALREVANPITCR, still sit in the NorsaVo.ZentaNex.FensaZa namespace and import NorsaVo.ZentaNex.BrasaNo. They should live under NorsaVo.ZentaNex.NM and use NorsaVo.ZentaNex.OLTSTNMPDFAudit, so the NM module stays consistent and builds against its shared types.

This control, GALREVANPITCR, is declared in NorsaVo.ZentaNex.FensaZa and pulls its shared helpers from NorsaVo.ZentaNex.BrasaNo. The rest of the NM screens are moving together: GALREVANPIT1, PIT4, PIT5, PITB, PITEXT, the RPD41319 and 41358 controls, and the various detail forms. In the moved sources the shared types are imported from NorsaVo.ZentaNex.OLTSTNMPDFAudit instead. Where those controls open a scratch pad, they build jalriFenStateScratchPad rather than frmZentaNexScratchPad. If this file stays behind, it would sit in a different namespace from its siblings and import a namespace the NM code no longer uses. That probably breaks references in both directions.

For this file the edit is only the using line and the namespace declaration. The body keeps whatever types it uses, so those need to resolve in OLTSTNMPDFAudit. Any scratch-pad call in the body probably also needs to change to jalriFenStateScratchPad; that still needs a look. Designer partials and any resx or form references keyed by the full type name must move with it. The test is simply that the whole project compiles and that the PIT-RC control still loads and opens from its host form.